When the metadata view opens for an entry without existing metadata, it builds the metadata from the entry the view held before, not the entry it was opened with. Fields, tags, links and properties can then belong to the wrong entry. Separately, pressing Save with no link definition present should quietly do nothing rather than go on to validate and save.

In the initialization branch that constructs a new Metadata, the code passes the SourceEntry property. An existing comment already admits that SourceEntry reads _sourceEntryId, which is only assigned further down in the same method. So on this path the Metadata is built from a stale or unset id instead of the one in the parameter p. I could move the _sourceEntryId assignment above the branch. But that reorders state that later code in the method probably relies on, and I would need to check that first. The smaller fix is to resolve the entry straight from p.EntryId through the IEntryManager from Mvx.IoCProvider, keeping the same fetch flags. I'll update the comment so it states this. I should still check that GetEntry copes with an id that has no entry.

SaveCommand goes straight into row validation with a HashSet of keys. I add an early return when LinkDefinition is null so nothing is validated or saved in that state. Tests should check that the Metadata is built for p.EntryId when the view previously held another id, and that Save with a null LinkDefinition returns without saving.